Attachment picture cells show the raw local filename, such as "bin-front.jpg", as their title, which is not helpful to drivers. Each cell should show the picture's proper display name instead, for example "Bin front". The app test for the attachment view should expect that title.

Today the picture cell's UpdateView sets labTitle.Text to System.IO.Path.GetFileName(Picture.LocalFilename). That strips the path but still leaves the storage name with its extension. The picture model exposes a FileName that probably holds the human-readable name, so the cell is changing to use Picture.FileName for the label. The image itself still loads from LocalFilename. Tidying the local filename in the cell, by dropping the extension or replacing dashes, would be fragile guesswork when the model already carries the name to show.

The existing test builds a controller with one picture, gets the cell from the collection source and checks the last UILabel's text. It currently expects "bin-front.jpg", so it has to expect "Bin front" now. That pins down that the title comes from the display name and not from the file path. The test fixture probably already sets FileName to "Bin front", but I should check that. A null or empty FileName would leave the title blank, which is worth a look.